The time sheet entry page's code-behind is full of redundant conversions and noise. Examples are Convert.ToString wrapped around values that are already strings, Convert.ToInt64 applied to SelectedIndex before comparing it to zero, Convert.ToInt16(0) and Convert.ToInt32 on a value passed where an int is expected, needless parentheses around literals, a null check repeated twice, and casts of this to Page. It makes the page harder to read and review. I want it cleaned up with no change at all to behaviour, messages, validation thresholds or what gets saved.

The code-behind for this page converts values that are already the right type, over and over. TextBox.Text and Label.Text are strings, yet they are passed through Convert.ToString before reaching InsertTimesheetEntry, GetCurrentDateProgressDetails, and the empty checks on the task description and spent hours. DropDownList.SelectedIndex is an int, yet it goes through Convert.ToInt64 before being compared to zero. DataRow values get .ToString() and then Convert.ToString on top. None of these change a value. They only make the reader stop and ask whether some conversion is happening.

My aim is a pure readability pass, so I only touch conversions that provably do nothing. Convert.ToString on a string returns that string, or null for null. Text properties on web controls return an empty string rather than null, and the empty checks compare to "" either way, so dropping the wrapper is identity. The same holds for SelectedValue. Convert.ToString(285) becomes the literal "285". Convert.ToInt16(0) becomes a plain 0 passed to GetTaskDetailsUsingProject_Task, and overload resolution should still pick the same method, though I want to confirm that method takes a numeric second parameter with no competing overload. For workFromHomeLeaveTypeID I drop the Convert.ToInt32 in the two CheckLeaveApplication calls. That only compiles cleanly and stays equivalent if the field is already an int, so I need to check its declaration first. If it were a string or long, the wrapper would matter.

I deliberately leave alone the conversions that do real work. Session values still go through Convert.ToInt32 or Convert.ToInt64 because they are objects. Parsing of ddlTask.SelectedItem.Value stays. Convert.ToString(System.DateTime.Now) in the export header stays, because it formats the date, and only the trailing + "" goes. Convert.ToDateTime on the shift date also stays. I could rework these into TryParse or culture-aware formatting, but that would change behaviour on bad input, which is outside a no-behaviour-change cleanup.

Several smaller items are purely syntactic. The parentheses in days < (-560) and days < (-660) go, and both thresholds stay exactly as they are. The parentheses around 0 and intPosition in the GridSelectTaskSheetEntry calls go. So do those around txtaddSpentHours.Text. In the RowDataBound handler the condition tests txtSpentHours != null twice, and I drop the duplicate. ((Page)this).ClientScript becomes ClientScript, since the page derives from Base.BasePage, which should ultimately be a Page. I should confirm BasePage doesn't declare its own ClientScript member that the cast was deliberately bypassing. Hrs.ToString() on a string becomes Hrs.

There are edge cases to keep in mind. The one place a null could differ is SelectedItem or a DataRow cell. But the values I'm unwrapping there already had .ToString() applied, so nullness is unchanged. The check Hrs != null is now redundant but harmless, and I leave it. Alert texts, script keys like "DelAlert2", and the "I"/"U" mode flags stay untouched.

No other files should need changes. For verification, the page should compile, and a quick manual run should behave the same as before. Specifically, I want to see the same alerts for an empty description or empty spent hours, the same rejection for past dates beyond the existing limits, the same insert and update through InsertTimesheetEntry, and the same task list population when a project is selected.